After launching a desktop from a tile, the status line that the launch shows is wiped almost at once by the background tile refresh. A failure in that refresh can also replace the message or sign the user out. The launch's outcome message should stay visible while the tiles still update, for example to show Resume.

Right now the launch handler's finally block re-enables the button and fires LoadTiles without awaiting it, so the tiles pick up new session state. LoadTiles always calls Status("") once it has rendered. In its GatewayException handler it deals with a 401 by fetching _me again so Route shows the screen for the expired session, and it probably reports other errors on the status line as well. Each of these steps overwrites whatever the launch just wrote, so the user loses the one message that matters.

I'll add an optional quiet parameter, defaulting to false, so existing callers keep their current behaviour. With quiet set, LoadTiles skips clearing the status and returns straight out of the GatewayException handler, leaving both the launch message and the sign-in flow alone. Only the launch path passes quiet: true. An expired session then goes unnoticed until the next action or a normal refresh, which seems acceptable. Tests should check that after a launch the status text survives a successful refresh and a failed one, including a 401, and that a plain LoadTiles still clears the status and still handles 401.